In the Enclave of the Endlings card controllers, coroutine locals carry generic numbered names such as coroutine2, so it is hard to tell which coroutine plays cards and which deals damage. I want descriptive names so the ordering logic reads clearly, with no change in behaviour.

Slamara's effect builds two coroutines. The first, coroutine, sends the announcement message. The second, coroutine2, calls PlayTopCardOfEachDeckInTurnOrder, which skips environment decks and starts with the villain turn taker. Both the Unity path and the ExhaustCoroutine path run them in order, so the message appears before any card is played. The name coroutine2 hides that second purpose. I will rename it playTopCardsCoroutine and keep the message coroutine and its ordering exactly as they are. The sibling controllers in this namespace get the same treatment, with damage, destroy, and melee/fire names and a clearer name for the damage list.

This is only a rename of locals, and every use sits inside the same method, so no other code refers to it. The risk is a missed reference in one of the two branches. If that happens the build fails, so it is not a silent fault. Existing tests for Slamara should pass unchanged. They should still check that the villain card enters play before the hero cards and that environment decks are skipped.